After the notification component is stopped, player, achievement and timed-shop update handlers can still fire, because their listeners stay registered. Stopping should fully detach the component so that no handler runs afterwards and no stale work or leaked subscription is left behind.

The stop routine unlistens the spot quest, timed quest list, timed quest item and timed quest service signals. A comment there admits that the player, achievement and timed shop listeners registered in Start are left in place, so OnPlayerUpdated, OnAchievementUpdated and OnTimedShopOffersUpdated can still run after Stop. That breaks the symmetry between Start and Stop. It probably also means a restart registers duplicate handlers, if Listen doesn't deduplicate, though I still need to check that. The fix is to call Unlisten for playerUpdatedSignal, achievementUpdatedSignal and timedShopOffersUpdatedSignal with the same handler references used in Start. The comment should then say these are removed too.

I'm keeping the teardown inline, next to the existing Unlisten calls, rather than adding a general "unlisten all" helper. That matches the current style. I should check that Start registers exactly these method groups, so the Unlisten calls actually match them. A test should dispatch each of the three signals after Stop and assert that no handler runs. It should also cover Start–Stop–Start and check that each handler fires only once per dispatch.